The database recovery screen in backup settings fails when the configured backup location no longer exists: opening the recovery list crashes instead of showing an empty list. Undoing a recovery when the data folder is gone also crashes. Both cases should end with nothing listed or a plain error message. A recovery from an incomplete backup folder must leave the live databases and their .BAK copies as they are.

Right now btnRecoverDb_Click calls Directory.GetDirectories on c_registry.dbBackupLocation with no check. A location that was removed or never created throws DirectoryNotFoundException, and the form goes down with it. I'll test Directory.Exists first and add nothing when it fails, so the panel still opens. That is simpler than catching the exception and matches the rule that a missing location has no backups. btnUndoRecovery_Click only catches FileNotFoundException, which covers a missing .BAK. When dbPath itself points at a folder that is gone, the copy probably throws DirectoryNotFoundException, and a locked file gives some other IOException. I'll add a catch for IOException after the FileNotFoundException one, so the specific BAK message still wins and the rest get "could not be replaced" with Ex.Message.

The test extends the existing recovery test. It makes a "partial" backup folder holding only qualara_1.mdb and qualara_2.mdb, inserts a row so the live count is 2, and recovers from that folder. Both qualara_2.mdb and qualara_2.BAK must still count 2 afterwards. The recovery path probably checks that all files exist before touching anything, but I still need to confirm that. It then points both settings at a "gone" folder and asserts the list is empty and undo only shows a box. That box is answered through CalibrationTests.Answering, which has to become internal so this test class can use it.